The remember-password file loader accepts any of its listed generic collection types no matter what they hold. A file with, say, a dictionary of strings to some unrelated framework type gets through the type check and is read. Such a collection should be accepted only when its contents are strings or this application's own types. Anything else should be rejected, and the file dropped, just like any other unsupported type.

Right now `BindToType` returns null, which lets the formatter load the named type, whenever the assembly belongs to the application or `typeName` starts with one of `AllowedTypePrefixes`. The doc comment admits the check covers the type name only. A generic name such as "Dictionary`2[[System.String, ...],[System.Version, ...]]" matches the Dictionary prefix, so its type arguments are never looked at. I could add fully spelled-out generic names to the prefix list, but that is brittle. Resolving the name with `Type.GetType` would load types before I have decided whether to accept them. Splitting on '[' is simpler: each argument's name begins right after a bracket and runs to the first ',' or ']'.

Empty pieces are skipped, so a "[[" pair or an array suffix like "[]" adds nothing. Any argument that is neither "System.String" nor starts with "SelnoDex." fails. That also means a nested collection used as an argument is refused, which is probably fine for the string-to-`LoginUserInfo` dictionary the file holds. `Skip` needs System.Linq, which I still need to confirm the file imports. The test should write a `Dictionary<string, Version>` to `UtilCommon.RememberUserDataFile`, open the form, and check that the file is gone. That relies on the existing rejection path deleting the file, which I should verify.